When the schema reader loads table columns, any column whose is_generated value is ALWAYS is marked as the table's primary key. That is wrong. An always-generated column is one the database computes, so it should be treated as read-only. Real primary keys must not be confused with computed columns.

Right now the loop over the column metadata reader sets a local flag, primaryKey, to true when the is_generated column reads "ALWAYS", and false for anything else, including NEVER. That flag is passed as the last argument to the TableField constructor. So every generated-always column gets labelled a primary key, and the comment states this on purpose. A column the database always generates is really one that must not be written, which is a read-only property. It says nothing about identity. The fix is to rename the local to readOnly, keep the same ALWAYS test, and fix the comment so it matches.

I still need to check the last parameter of TableField. If it is declared as a primary-key flag, the constructor and whatever reads that property should probably be renamed too, or callers will still see primary-key meaning. The mapping itself stays the same: ALWAYS gives true, and any other string gives false. A test should confirm that an ALWAYS column comes out flagged read-only, that NEVER and other values come out not flagged, and that nothing here marks a column as a primary key.